The quest 1 playthrough test wins the battle by calling the CPU's number without ever using Slash, the item the quest hands out. A win like that now clears nothing, so the test no longer shows that the quest can be cleared. The scripted run should use Slash during the battle before calling the number, so the test exercises the real clear path.

Right now the quest test loads Quest, taps QUEST_QUESTBAR001, dismisses the tip with a tap at 600,750 and waits for the Battle scene. It then taps through the number-setting keys. After that it waits for BattleSetNumber_Disable and enters the digits of GameInfo.OpponentNumber. Since a quest win that skips the item now clears nothing, this script reaches a win that probably no longer counts. So the turn flow has to include an item use before the guess.

I am adding one extra player turn. It waits for BattleSetNumber_Disable, then taps I997, ItemSlash and OK in order, waiting for each before the tap. I997 is probably the item slot, though the name is unclear. I think driving the real UI taps is better than setting internal state, because the test should prove the item path is reachable. The tricky part is timing. The original wait for BattleSetNumber_Disable would succeed at once if the indicator is still up from the Slash turn. So I step with StepUntil until it disappears, and only then wait for it to come back for the guess turn. The test should pin down that the quest clears only after Slash has been used.